Grading and editing commands on 3D feature lines give wrong results when the line has elevation. Picked points are matched to the line by true 3D distance, not by position in plan, so stations drift and the wrong range of offset vertices is kept. Splitting a line leaves a gap at the pick instead of both halves meeting there. Picking exactly on a vertex when extending can fail with a zero direction. Users also need to grade a feature line from its end rather than its start, without the stored line ending up reversed.

Today the grading routine works out its two reference stations by flattening the start and end picks to Z=0 and calling GetClosestPointTo on the Polyline3d with no direction. That finds the nearest point in 3D. For a line sitting at some elevation, the nearest point to a flattened pick is not the point directly above or below it in plan, so the stations it returns are skewed. The same 3D closest-point call shows up where the line is split, and in the routine that finds closestpt and distptline. Everywhere the user picks in plan, I want the plan-nearest point, so I'll use the overload that takes Vector3d.ZAxis as the projection direction and stop faking it by zeroing Z.

The vertex filter in the offset step has a second mismatch. Each offset vertex is stationed with p2d.GetDistAtPoint, which is a distance along the offset curve. That value is then compared against stationref1 and stationref2, which are distances along pl3. The comment already admits the two only roughly agree, because offsetting changes the length. I'd rather not tune a tolerance. I'll station each offset vertex by projecting it back onto pl3 in plan. Then both sides of the comparison are measured on the same curve, and the comment should say so.

For grading from the end, one option is to thread a direction flag through all the station arithmetic and vertex loops. That touches a lot of code and is easy to get half right. The cheaper approach is to turn the line round with ReverseCurve once it is open for write, swap start and end so the picks match the new direction, run the existing logic unchanged, and reverse the line back before the XData is written. That way the stored geometry keeps its original direction. The flag itself arrives from the caller, and the command code in other files passes it. If something throws between the two reversals, the transaction probably isn't committed, but that still needs a look.

The split currently collects vertices on each side of the station into ptl1 and ptl2. The pick itself belongs to neither list, so the halves stop at their last vertices and a gap opens across the segment that was cut. I'll snap pt to the line in plan first, then append it to the end of ptl1 and insert it at the start of ptl2. When the pick lands on an existing vertex, that vertex is already in a list, and the Distinct call that follows removes the duplicate.

In the extension routine, the direction is taken from the first vertex whose station is at or beyond the pick. If startpt coincides with that vertex, the vector from startpt to it is zero and GetNormal has nothing to normalise. Skipping any vertex equal to startpt moves the search on to the next one. This applies to both poly1 and poly2.

Tests should pin down the following. Picks on a sloped or elevated line give the same stations as picks on its plan projection. Offset vertices are kept exactly within the picked range. A reversed grading leaves the line's vertex order unchanged afterwards. A split mid-segment yields two halves that share the pick point, and a split on a vertex has no duplicate points. Extending from a pick on a vertex gives a valid, non-zero direction.